Every request in the app is built against a hard-coded full address. The same endpoints are spread across several different hosts, and the Terms page links are hard-coded the same way. Because of this, pointing the app at a different backend means editing every screen, and calls easily end up on mismatched servers. All screens should take the server from one shared setting.

In this file, three calls each build their Uri from a complete literal address: the profile fetch, the family-plan fetch and the recharge-list fetch. Each wraps it in string.Format with string.Empty. The format string has no placeholder, so that argument does nothing and the literal is used exactly as written. The other screens do the same thing, and their literals name different hosts for what is probably one backend. That scatter is the real problem. There is no single place to switch environments, and nothing keeps the screens consistent with each other.

My approach is to prefix each path with Helper.Settings.ServerUrl and keep only the path part, such as "/api/member/profile", as a literal. I'm deliberately leaving the string.Format wrapper and the form fields untouched to keep this edit mechanical. One edge case matters: ServerUrl has to be stored without a trailing slash, otherwise the paths get a double slash. It also needs to include the scheme, because the Terms links previously used http and will now use whatever scheme ServerUrl holds. Some files reach the setting as Settings and others as Helper.Settings, so each file's usings still need a check. A test should confirm that changing ServerUrl redirects all three calls in this file and that the composed URIs are well-formed.